The call-center queue details view model still logs its "CommandsMenu … constructed" diagnostics through the older Logger.LogMessage style. The surrounding view models are moving to severity-named logger calls: trace for routine diagnostics, error for exceptions. Until this view model follows suit, its entries land at a different level than everyone else's and the codebase keeps two logging idioms. The construction messages should be emitted as trace-level output with the same text and arguments. The file should also drop usings it no longer needs.

In CallCenterQueueDetailsViewModel, three places report that a commands menu toolbar was built. The first is the toolbar-lookup path that logs the toolbar id and command count. The other two are the single-contact paths that call toolbar.GetCommands and log "(1 contact)". All three go through Logger.LogMessage with a format string and an object array. Neighbouring view models are switching informational messages to Logger.TRACE and exception reporting to Logger.ERROR. These are purely diagnostic construction notices, so trace is the right level. Leaving this file on LogMessage would make its output inconsistent with the rest.

I'll keep the format strings and argument arrays exactly as they are and only swap the method. I won't restructure the toolbar code or merge the two near-identical single-contact blocks, because that would widen a logging cleanup into a behavioural change. I assume TRACE accepts the same (format, object[]) shape, since other converted sites pass the same kind of arguments. I'll still check its signature so the array isn't bound as a single argument.

Along the way I'm removing the CALBEREL.XPhone.Messages using, which this file probably no longer references. The build will confirm that. Behaviour is otherwise unchanged. A test, if any, should check that constructing a commands menu still emits the same message text with the toolbar id, now at trace level.